The ribbon's shared painting helpers sit in a static class called DrawingHelper. That name says nothing about what the class paints: ribbon form chrome, button faces, glows, arrows and caption buttons. The class should carry a name that reflects its ribbon-form painting role. Every caller across the ribbon items should keep drawing exactly as it does today, so that readers can find the painting code easily.

In this button item, the paint path picks one of three faces. When the button is pushed or shown pressed, it calls DrawingHelper.b. When it is hot, active or glowing without the mouse, it calls DrawingHelper.a to lay down the normal face if glowAlpha is not 255, then draws the glow with DrawApplicationButtonGlow. Otherwise it calls DrawingHelper.a. The field comment also names DrawingHelper as the class that fades the glow. The class is becoming RibbonFormPainter, so every call site and that comment need the new name. Method names and arguments stay the same: a, b, DrawApplicationButtonGlow, and the glowAlpha read from Ribbon.controlBoxButton.

I am doing a straight rename and not splitting or wrapping the class. That keeps the paint logic, the branch order and the alpha test untouched. The same swap has to be made across the other ribbon items: the menu code that draws the control box button, the split and dropdown buttons, the group hot-track and arrows, the dialog launcher, and the caption buttons. Any leftover reference in code will fail the build, so compiling confirms every call site is renamed, though not the comment. A test, if wanted, should check that the pushed, hot-faded and idle states still produce the same pixels.